Comments in the model classes point readers to CRUD files by numeric names such as CRUD.466.cs. Those numbers say nothing, and nobody can tell which file is meant without searching. The comments should name the CRUD file by the entities it covers, so a reader can find it directly.

In the TalviniaApplicationAttachment model, the summary on SelectColumns says the columns and aliased table serve the one-row selects of CRUD.466.cs. The number has no visible link to the entity. Sibling models do the same thing in their summaries, in their "#if REPEAT // built in …" markers, and in notes about columns a CRUD insert writes. Each of these needs the descriptive CRUD file name that matches the entity or entity pair, for example CRUD.TalviniaApplicationAttachment.cs here. The other models use names like CRUD.Hotel-GuestStay.cs.

Only comment text changes. SelectColumns, FromTable and _SelectSQL stay as they are, so behaviour cannot shift. That also means no test can cover this. The real check is that every renamed reference points to a file that actually exists under that name, and that no numeric CRUD.*.cs reference is left in any model. A project-wide search for that pattern should confirm it.